The DataSet and DataTable helpers (merging attributed objects into a DataSet, reading cell values, reading DataRow values) can today only be called as static members on their holder types, for example DataSetMerger.Merge(ds, item) or DataTableExtensions.GetValue(table, 0, "Name"). Callers have to remember which type holds which helper, and the code reads poorly. Make these helpers callable directly on the object, as in ds.Merge(item), table.GetValue(...) and row.TryGetIdValue(). Existing fully qualified calls should keep compiling, and the merge behaviour itself must not change.

DataSetMerger is a public class made up of Shared members. It has two public Merge entry points that take a DataSet target, one for a single object and one for an IEnumerable(Of T). It also has a public Merge(row, obj), a public MergeRow(source, target), and private helpers that walk the TableAttribute, ColumnAttribute and IgnoreAttribute metadata. Nothing in it depends on instance state, so a class adds nothing. I am doing the same conversion in DataSetExtension, DataTableExtensions and DataRowExtensions so that all four helper types work the same way.

In VB, extension methods have to live in a Module, and a Module cannot hold Shared members. So I turn the class into a Module and drop Shared from every member, including the private helpers such as MergeCore, GetTableMergeItems, GetOrCreateTable and GetTableName. Their bodies stay as they are. I mark only the two DataSet-targeted Merge overloads with the Extension attribute. The attribute comes from System.Runtime.CompilerServices. The DataRowExtensions file already imports it, but this file needs a check, and the import has to be added if it is missing. The nested TableMergeItem type can stay inside the module.

I keep MergeRow as a plain module method on purpose. Its body calls source.MergeRow(target), which probably resolves to an extension on DataRow defined somewhere else. If MergeRow were an extension itself, that call could bind back to the method and recurse forever. I also leave Merge(row, obj) as a plain method for now. Callers that write DataSetMerger.Merge(...) or DataSetMerger.MergeRow(...) still compile, because module members can still be qualified by the module name. No call sites are forced to change, although I probably want to move a few of them to the new syntax.

The main risk is name resolution against DataSet's own Merge instance overloads, which take a DataSet, a DataTable or an array of DataRow. VB prefers an applicable instance method over an extension. That means ds.Merge(otherDataSet) keeps its built-in meaning, which is right. It also means a DataRow array passed as the IEnumerable(Of T) overload would go to the instance method, not to the merger. I need to check Option Strict for the project. With it off, a narrowing conversion from Object could make an instance overload applicable and quietly take over a call meant for the merger. Since module members are visible without qualification across the namespace, I also look for other modules that declare Merge, GetValue or TryGetValue with compatible signatures, because those would make calls ambiguous. DataTableExtensions already calls DataRowExtensions.TryGetValue with full qualification, which avoids this problem there.

The runtime behaviour has to stay exactly the same. A Nothing item still throws ArgumentNullException, and a value-type item still throws NotSupportedException from ValidateDataObject. The collection overload still checks only the collection object, not its elements. Types without a table name are still dropped. Self-referencing types are still visited once per walk. Calling the extension on a Nothing DataSet variable is legal and reaches the existing Nothing check unchanged.

Tests should cover these cases. ds.Merge(entity) with extension syntax fills the expected table and columns. ds.Merge(listOfEntities) adds one row per element. The qualified DataSetMerger.Merge form gives the same result. ds.Merge(otherDataSet) still performs the framework's own DataSet merge. A Nothing item throws ArgumentNullException and a structure throws NotSupportedException. For the sibling modules, a few extension-syntax calls such as table.GetValue and row.TryGetIdValue should be checked against the earlier results.